The importer breaks on imperfect input files. A blank line, or a site, damage, fire-behaviour or fuels line with fewer fields than its type needs, makes it throw partway through or pick up the wrong data. If the import log file cannot be created, later log writes fail too. Some caught errors are printed but the method still returns its normal status, so callers think the import worked. Plot history rows are never imported at all. Imports should skip or reject bad lines cleanly, carry on without a log file, report failure honestly, and bring in plot history.

The parsing methods share one pattern. They turn a semicolon-separated line into CSV with ConvertSsvToCsv and split it with ExtractCsvSubStrings. Then they index the resulting ArrayList by position. The guards in front of that indexing are much weaker than the indexing itself. The site-info, fire-behaviour and fuels lookups only check `Count > 3` and then match fields 0 to 2. The code that runs after a match probably reads fields well past index 3, so a short line that happens to match throws ArgumentOutOfRangeException deep inside the import. The damage check is worse: it tests `Count >= 3` and then reads index 4. Its own comment admits that a three-field line throws and ends the method.

I want each guard to match the highest index the code after it reads. That means `> 7` for site info, `> 15` for fire behaviour and `> 19` for fuels. Damage lines need `>= 5` because indices 2 through 4 are read. The site settings loop needs at least 14 fields. There the short line is a structural fault, not an optional record, so I set returnStatus to 99 and break instead of quietly skipping it. I still need to check the bodies once more to confirm those maximum indices before I settle on the numbers. The other file has the same lookups, including a weather one that reads up to index 12. Those need the same thresholds so both importers treat short lines alike.

I could wrap each block in its own try/catch instead. I prefer count checks because the outer catch already exists, and it aborts the whole method rather than skipping one line. An explicit count states the line's real shape right where the fields are read.

Blank lines are a separate crash. After conversion, the loop that builds ConvertedRecord calls `Substring(Length - 1, 1)` to look for a trailing comma. On an empty string that is `Substring(-1, 1)`, which throws. The simplest fix is to skip an empty SelectedRecord before conversion with `continue`. The log file has a related problem. When creation fails, the catch only traces the error and leaves swImportLogFile unset, so every later write probably throws a NullReferenceException. Giving it a StreamWriter over Stream.Null lets the import carry on with logging turned off. The other file's log setup needs the same handling.

Two fixes are about correctness rather than crashes. In one catch block the exception text goes to outputWnd, but returnStatus is left alone, so the caller sees success. I will OR 99 into returnStatus there. The plot history export selects `DR_PTYPE = 'PLOT_DATA'`, but the comment says PlotHistory writes PLOT_HISTORY rows, so the select probably never matches anything. I will change the filter to 'PLOT_HISTORY' and correct the comment to match. I should check that nothing else relies on the old value.

Tests should feed each parser a line one field shorter than its threshold and confirm that it is skipped or rejected without an exception. A line at exactly the threshold should still be processed. The settings import with a 13-field site line should return 99. A file with blank lines should import the same as one without them. An unwritable log path should still finish the import. A caught error in the first block should make the status non-zero. PLOT_HISTORY rows should appear in the exported output.